Reading big-endian fields out of byte buffers, such as the TCG ComPacket header and drive responses, takes clumsy static calls, and every hex dump must spell out the reverse flag. I want to call ToUInt16 and ToUInt32 straight on a byte array, and to drop the reverse argument when a hex dump keeps natural order.

Today ToUInt16 and ToUInt32 are plain static methods taking a Byte[] and a start index. Each reads at most its width in bytes (2 or 4), and if fewer bytes remain it reads only those. ToHex requires all five arguments, even though callers nearly always leave reverse false. The new TCG and HBA code will unpack many header fields from response buffers, so I want these to read naturally. I will add `this` to the first parameter of both unpackers so that they become extension methods, and give `reverse` a default of false. Neither change breaks existing callers. Calls like Unpack.ToUInt16(data, 4) still compile, and explicit reverse arguments still bind.

Two things need a look first. The enclosing class has to be static and non-nested for the extension methods to compile. I will also check that no other in-scope extension with the same signature on Byte[] makes calls ambiguous. Tests should pin that calls in both forms return the same values, including the short buffer near the end. They should also pin that ToHex without reverse gives "0A:FF" for {0x0A, 0xFF}.